The UI editor presenter no longer builds against the current view and model APIs. Many of the names it uses have been renamed or have changed shape. These include the device size and frame names, the text change kinds, the drop position, the data-source target lookup, the delete command type, comment widget text, and what a recordable target must provide. The presenter should compile again and keep its behaviour. Each device size should still get the right preview frame, pastes and new lines should still be recorded as such, and comment text should still be editable in place.

The presenter targets names that are gone. Both device-frame switches match on MultiDeviceSize.Phone, PhoneLandscape and Laptop. The enum now uses Smartphone, SmartphoneLandscape and Desktop, and ServerPagePresenter still uses MultiDeviceSize.Phone too. The frame tables have new names too. DeviceFrameSizes now has Phone, PhoneHorizontal, Tablet, TabletHorizontal, PC and Empty. DeviceFrames now has MobilePortrait, MobileLandscape, TabletPortrait, TabletLandscape and Desktop, and it still has LaptopFrame. The DeviceFrame enum now has Smartphone and SmartphoneLandscape, not Phone and PhoneLandscape. I map each case to its new counterpart by meaning and leave the switch structure alone.

One mapping needs care. For the desktop size both switches pair the frame with DeviceFrame.Laptop, but the DeviceFrame enum has Desktop and no Laptop. I can either switch to DeviceFrame.Desktop or add a Laptop value to the enum. I add Laptop to DeviceFrame. The second switch already pairs DeviceFrames.LaptopFrame with it, so whatever draws the frame keeps the laptop bezel it draws today. Moving to Desktop might change the visuals in ways I can't check here. The default branches use DeviceFrameSizes.Empty and DeviceFrames.Desktop with DeviceFrame.None. I should confirm that None still means no frame is drawn, as the enum's doc comment says.

The remaining fixes are small API changes. GetDataSourceTarget now returns openInPopup through an out parameter instead of ref. When dataSource is null the call never happens, so openInPopup keeps whatever it held before. That local needs a look to make sure it is still assigned first. An unqualified Delete no longer resolves to the edit command, so I qualify it as EditCommands.Delete for both the single-object and multiple-selection delete commands. RelativePosition has no In any more, and DropPlacement.Empty becomes Over. Nothing is dropped relative to a widget there, so the value should not matter. The text change mapping now has to match UIEditorTextChangeType.InsertFromPaste and InsertNewLine, which still map to TextChangeType.Paste and NewLine. The TextChangeType enum in the view namespace needs Paste, NewLine, Cut, Undo, Redo, Replace and the related members so these returns resolve.

For comments, ICommentWidget apparently no longer exposes a settable Text. The editable-text interface probably does, so the branch tests for both ICommentWidget and IWidgetWithEditableText. An earlier branch already handles plain text widgets. A comment widget that is not editable now just skips the text update instead of failing to compile. I think that is acceptable, but I should check that every comment widget kind implements the editable interface.

TextEditCommandTarget declares IRecordable, and that interface now requires Delete. This target only names the text being edited in a recording. It has no object that can really be deleted. I implement Delete explicitly and throw NotSupportedException with a clear message. A silent no-op would hide a recording that tries to delete it, and an explicit implementation keeps it off the class's public surface.

Other view enums also need new members, such as TextChangeKind, ViewErrorState and WidgetKind. Any switch in this presenter over those types should be checked for missing cases. Tests should confirm that each MultiDeviceSize value gives the expected size-and-frame pair in both switches. They should confirm that InsertFromPaste maps to Paste and InsertNewLine maps to NewLine, and that editing comment text in place updates the widget. They should also check that DropPlacement.Empty reports Over and that calling Delete on the recordable text target throws NotSupportedException.